When a feed message is shorter than the structure it is parsed into, the fields past the end of the message come out with random values instead of zero. This affects the BSE INX open interest, market picture and NOMD market picture parsers and the NSE COM FAO open interest parser. Separately, converting an NOMD market picture into the regular market picture swaps the best-level buy and ask order counts. Short messages should parse with untouched fields as zero, and the buy and ask counts should land in the matching fields, so downstream consumers see correct data.

Each parser follows the same pattern. It takes the marshalled size of the target structure with Marshal.SizeOf and allocates an unmanaged block of that size with Marshal.AllocCoTaskMem. It then copies at most that many bytes of the incoming message into the block, using Math.Min of f_nMessageLen and the structure size, and marshals the block into the structure. The bounded copy keeps the block from being overrun. It does nothing for the opposite case, though. When the message is shorter than the layout, only the front of the block is written, and the rest keeps whatever AllocCoTaskMem left there. That memory is not initialised, so the trailing fields of the structure come out as leftover heap contents, and the result can differ from call to call for the same input.

The fix is to clear the whole block before the message bytes go in. That way every field the message does not reach reads as zero, which is the value a caller would reasonably expect for "not present". I'll clear it by copying a fresh zeroed managed array of the structure size into the block, then do the existing bounded copy on top. There are other ways to do this. I could zero only the tail from f_nMessageLen onward, but that needs its own bounds arithmetic in four places. I could build a managed buffer of the structure size and pin it instead of using the unmanaged allocation, but that changes the allocation and freeing pattern that the rest of each method probably relies on. A full clear is one line, is the same in every overload, and leaves the existing copy and its comments correct. The extra allocation per message is small next to the marshalling itself.

The change has to go into all four overloads that use this pattern. Those are tagInfoFeedBSEINXOpenInterestBroadCastInfo, tagInfoFeedBSEINXMarketPictureInfo, tagInfoFeedBSEINXNOMDMarketPictureInfo and tagInfoFeedNSECOMFAOOpenInterestInfo. If I fix only some of them, the parsers will behave differently from each other. I should also check that each block is still released with the matching free after the structure is read. Clearing the block does not change that, but it is worth confirming while I am in there.

The second fault is in the conversion from the NOMD market picture to the regular market picture. When it fills ScripDetail.BestBuySell[0], it assigns the source NoOfBuyAtPrice to NoOfAskAtPrice and the source NoOfAskAtPrice to NoOfBuyAtPrice. The quantity and rate fields next to them are mapped name to name, so this is clearly a swap and not a deliberate remapping. Each count should go to the field of the same name. The NetworkToHostOrder conversion on each field stays as it is.

For edge cases, a message exactly the structure size behaves as before, because every byte is overwritten. A longer message is still truncated to the structure size. A zero-length message now yields an all-zero structure rather than garbage. A null buffer, or a length greater than the array, is a separate matter, and clearing the block does not change what the existing copy does with it.

Tests should marshal a message shorter than each structure and check that every field beyond the supplied bytes is zero. They should run this more than once, or after dirtying the heap, so the result does not depend on luck. For the NOMD conversion, a test should set distinct network-order values for NoOfBuyAtPrice and NoOfAskAtPrice and check that each comes out in the field of the same name in BestBuySell[0], converted to host order.